In the generic RingBuffer<T> wrapper, the methods that hand back native enumerators or objects go through an awkward detour. They store the pooled result in an Il2CppObjectBase local and then cast it through object to the interface type. This makes the code harder to read and hides the real return type. It also sets up a double cast that could fail. We want these paths to return the typed wrapper directly, with the same behaviour.

Today, each non-null branch calls Il2CppObjectPool.Get<X>(intPtr), where X is Il2CppSystem.Collections.Generic.IEnumerator<T>, Il2CppSystem.Collections.IEnumerator or Il2CppSystem.Object. It stores the result in an Il2CppObjectBase local, then casts (X)(object) back before assigning to result. The generic parameter already says what Get returns, so widening to the base type and narrowing again adds nothing. It also quietly assumes that every X converts to Il2CppObjectBase, which the direct assignment no longer relies on. The plain fix is to assign the Get<X> result to result directly. I could keep the local and just change its declared type, but that still leaves a redundant variable.

The null-pointer branches and the surrounding control flow stay as they are. Only the assignment in the else branches changes, at three places: the generic enumerator, the non-generic enumerator, and the Object-returning member further down. I need to confirm that Get<X> really returns X and not Il2CppObjectBase. If it returned the base type, the cast would still be needed. A test should enumerate a RingBuffer through both enumerator interfaces, read the Object-returning member, and check that a null native pointer still yields null.